Team colours are spread around as bare numbers: red is 2 and blue is 1 in the join triggers, the hit check and the shooting code. That code is hard to read and easy to get wrong when a number is swapped. Every place that sets, checks or passes a team colour should use the shared named team colour values, with no change in how the game plays.

In the shooting branch of NetworkedPlayer, the code already compares GlobalVariables.team_color against TeamColor.RED and TeamColor.BLUE. It then turns the result back into a literal held in a local called temp: 2 for red, 1 for blue, 0 otherwise. That value goes to Fire and FireShotgun, which probably use it to choose the paintball's colour. Meanwhile Join_Red writes 2, Join_Blue writes 1, and Check_Hit compares against 1 and 2. The game works only because those literals match the TeamColor values. I will assign TeamColor.RED and TeamColor.BLUE directly, keep the local as an int, and rename it to color so its purpose is clear. I will leave the no-team case at 0, because nothing named appears to stand for it.

Since the local stays an int, TeamColor's members need to be integer constants equal to the old literals, red 2 and blue 1. I still need to check that. If they differ, bullets would switch colour. Join_Red, Join_Blue and Check_Hit need the same change so that nothing uses bare numbers any more. A test should check three things: a red player fires red paintballs and a blue player fires blue ones, with both the single gun and the shotgun; a red player is hit only by blue paintballs and a blue player only by red; and a player with no team still passes 0.